Our UI-thread marshalling calls written as instance-style Invoke on controls can bind to the framework's Control.Invoke instead of our own extension, depending on compiler and framework version. Every such call, including the tree explorer's timer callbacks, should reliably go through our extension.

Today OnTimerExpandNode and OnTimerInsertionRuler call this.Invoke with a lambda. Both are System.Threading.Timer callbacks running on a pool thread, so they must marshal to the UI thread. Overload resolution prefers instance members over extension methods. With newer C# lambdas can have a natural delegate type, so Control.Invoke(Delegate) or a framework Invoke(Action) can become applicable and silently win over our extension. I still need to check whether ControlExtensions.Invoke adds anything, such as a handle or disposed check or an InvokeRequired shortcut. If it does, that behaviour would quietly disappear.

Calling ControlExtensions.Invoke(this, …) statically makes the binding explicit and independent of language version. Renaming the extension would also avoid the clash but would touch the helper and every caller for no extra gain. The same pattern appears in the cockpits, mass operations, PowerConfig and command code, including anonymous-method forms, so I'll convert those too. A test should fire the timer callbacks off the UI thread and confirm that the extension's path runs.